The command-reading program crashes when a script line is malformed. Examples are a bare "wait" with no duration, or a non-numeric third word such as in "type three or more words". Such lines should fall back to sensible behaviour so that reading continues to the end of input and later commands still run.

Right now each line is split into words, and `seconds` is computed with `float.Parse(words[2], ...)` whenever there are more than two words. So any three-word line whose third word is not a number throws before the switch even runs, including a "type" line with free text. The "wait" case calls `float.Parse(words[1], ...)` with no length check. A bare "wait" therefore throws an index exception, and "wait abc" throws a format exception. Either one aborts the whole loop.

I'll switch both spots to `float.TryParse` with `NumberStyles.Float` and the invariant culture, so that "1.5" still parses the same way. A failed `seconds` parse falls back to the existing 0.1f default. For "wait" I'll move the checks into a `when` guard. I still need to look at what a rejected "wait" falls through to, probably the default branch, and confirm it doesn't throw. A test should feed a bare "wait", a valid "wait 1.5", "key x", and a multi-word "type" line, then a "look", and assert that "scene kidSelectScene" appears on its own line in the output.